In LogicNewCard, ChangeThisCardDataToARoomCard and ChangeThisCardDataToANewCard both start with the same block of code. It saves the row, column and ID, blanks the card data, resets its age to zero and puts the saved values back. Because the block exists twice, a fix to one copy can miss the other, and a card made one way could then keep a stale age or lose its cell. Both paths should share a single definition of "blank this card in place", and their behaviour should not change.

Right now both ChangeThisCardDataToARoomCard and ChangeThisCardDataToANewCard read row, column and ID, call InstantiateEmpty, set thisCardAgeInSteps to 0 and write the three values back. After that they go different ways. The room version draws its type and subtype from logicNewRoom. The generic version calls ChooseTypeSubTypeAndLevel and FinishCardData. The age reset has a comment explaining that InstantiateEmpty keeps the age and that a new card should only start acting from the next step. That comment sits in both copies, which shows how easy it is for the copies to drift apart. I'm pulling the shared prefix into one private method, EmptyThisCardDataInPlace. Its doc comment will say why the cell and ID are kept (the card object on the board keeps showing this data) and why the age is reset.

I don't want to move the blanking into InstantiateEmpty itself. Other callers probably depend on it keeping the age, and it may reset the ID and position on purpose, so changing it could break code elsewhere. The order of steps must stay the same: save the values, empty the data, reset the age, then restore ID, row and column before any type is chosen. In the same spirit, the neighbour-direction arrays in LogicCardChangesAfterMovement and LogicPowers are being merged into one shared LogicHelperMethods.neighbourDirections. The LogicPowers copy listed the directions in a different order, so its neighbour loop will now run in the shared order. A test should check that after each method runs, row, column and ID are unchanged and thisCardAgeInSteps is 0.